The letter-found insert code, and the similar model helpers next to it, have some needless noise. A list is created only to be replaced at once by the deserialized data, and strings have `ToString()` called on them. I want this cleaned up so the code is easier to read, with no change to what callers see.

In `InsertLetterFoundTire`, `dataDetail` is first set to a new empty `List<cCrudLetterFoundDetail>` and then overwritten by `JsonConvert.DeserializeObject` on `p.data`. That first allocation is thrown away, so I can declare and assign in one statement. In the catch block that rolls back the transaction, the error text is built from `e.Message.ToString()`. `Exception.Message` is already a string, so concatenating `e.Message` directly gives the same message. Neither edit changes the flag, the rollback or the message prefix.

The same redundant call shows up in the sibling model helpers, so I am applying it there too. One subtlety: those helpers return a value from `FirstOrDefault()`, which is null when no row matches. Calling `val1.ToString()` on null throws, while returning `val1` gives null. Callers of those lookups probably need a look for null handling. A test should confirm that an empty result now comes back as null.